The restore code is hard to read because its local names don't say what they hold. The split backup file name is called `origFname`, though it is an array of name fields, not a file name. The folder found by going three levels up from the Community folder is called `sp`. In one branch the NavigationData cache folder is called `cachePbrDir`, while the other branches call the same kind of folder `cacheNavDir`. I want these locals renamed so they describe their contents and match across every restore type. Restore behaviour must stay exactly as it is.

Every restore type follows the same steps. It splits the backup's file name (without extension) on '_' and checks how many fields there are. It reads the aircraft folder from those fields. It then works out a cache directory. For Store installs it goes three levels up from `currentCommunity` and then into LocalState. Otherwise it builds the path under ApplicationData. The logic is sound, but the names hide it. `origFname` holds a string array of fields, yet the code indexes it as `origFname[1]` and slices it as `origFname[1..^2]`, which reads as if it were a single name. `sp` is the package root above LocalState, and nothing in the name says that.

The odd one out is the first branch, the one that copies cycle.json, cycle_info.txt and e_dfd_PMDG.s3db. It stores its target in `cachePbrDir`, although the folder it builds ends in "work", "NavigationData". The Ini and Fycyc branches use `cacheNavDir` for the same kind of path. It is unclear what "Pbr" stands for, and it only makes a reader wonder whether this branch does something different. It doesn't.

I'll rename `origFname` to `nameParts` and `sp` to `packageRoot`, and use `cacheNavDir` in the first branch. This is a rename only. I considered pulling the repeated three-level `Path.GetDirectoryName` chain and the Store/boxed path building into a helper, since the code plainly invites it. I'm leaving that for later. The branches differ in small ways: the WASM segment is sometimes "MSFS2020" even for 2024, and the tails differ (NavigationData, Data\NavData, navdata\Permanent, FMSData, Nav-Primary). Folding them together while renaming would make it harder to confirm that no path changed. `cacheDataDir` and `cacheFmsBase` keep their names, because they already describe what they hold.

Scoping needs care. Each `sp` sits inside the braces of an `if (isStore)` block, so each `packageRoot` stays local to its block. Each restore type is its own `else if` arm, so `nameParts` cannot clash across arms. C# still rejects a local that reuses a name from an enclosing scope. I still need to check that no `packageRoot` or `nameParts` exists higher up in the method. I also need to check that the first branch has no other `cacheNavDir` declared elsewhere in that arm. The compiler will flag either case, but I'd rather know beforehand. Comments that mention the old name need updating too. The one in the first branch says `cachePbrDir` stays empty when the path is too shallow, and it should name the new variable.

Every use has to move together: the declaration, the `Length >= 3`/`>= 2`/`>= 4` checks, the `[1]`, `[2]`, `[3]` indexing, the `[1..^2]` range joins, the `Replace("cycle", "")` step, and the empty check, delete loop, `CreateDirectory` and `Path.Combine` calls in the first branch. String literals and conditions stay byte-for-byte the same. That includes "aerosoft-crj", the three file names and every path segment. No other file needs to change.

Since behaviour should not move, a test should pin the outputs. For each restore type and for Store versus boxed, given a zip path and a Community path, it should check the field-count thresholds and the resulting cache directory. It should cover a too-shallow Community path, where the Store cache path stays empty and the cache refresh is skipped. It should cover a multi-underscore folder name in the Fycyc, Ifly and Tfdi types, such as "a_my_plane_b_c" giving "my_plane". And for the first branch, it should confirm that only top-level files are deleted and only the three listed files are copied.